The altar panel code, and similar code across the mod, uses names that are confusing or misleading. Some names are leftovers such as `i`, `num`, `kv` and `skill2`. Some parameters are named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. And a flag called `listDurability` actually controls whether the durability bar is shown. This makes the code hard to read and easy to break when edited. The names should state what each value is, with no change in behaviour.

In the Skyheim altar panel, the item-slot update computes a bool called `listDurability`. It is true when the item uses durability and its durability is below `GetMaxDurability()`, and it toggles the durability bar and guards the broken-item flashing. The bool decides whether the bar is shown, so I'll call it `showDurability`.

In `OnLeftClick` a local named `gameObject` holds `clickHandler.gameObject`, and `GetButtonPos` takes a parameter named `gameObject`. Both hide the component's inherited `gameObject`. `OnSelected` depends on that inherited property, since it checks `gameObject.activeSelf` to ignore player-grid events while the panel is hidden. A later edit that copied that check into `OnLeftClick` or `GetButtonPos` would quietly test the clicked button instead of the panel. Renaming both to `button` removes that trap, and the comparison against `_leftSlot.gameObject` stays the same. The `Vector2i i` parameter of `OnSelected` becomes `pos` to match what it carries.

I'm not restructuring anything. `GetButtonPos` still treats any element that is not the left slot as the right one. I could turn that fallback into an explicit check, but that would change behaviour and should be its own change. The same naming cleanup goes into the Zenvodor panel, `ChainAoe.IsValidTarget`, the cooldown item's row calculation, the prefab loop in `AssetManager`, and the skill helpers, so that the codebase stays consistent. Because these are only local and parameter renames, nothing should change at runtime. In testing, clicking the left and right slots should still pick the same positions. Worn items should still show the bar, and broken items should still flash red.